The method that builds the machine code has become hard to read. It declares its per-dimension results and flags up front and assigns them later. It routes the MAC value through a small local helper that only turns null into an empty string. It also scatters null-forgiving operators where the compiler already knows the values are non-null. I want this tidied so the intent is obvious and no nullable noise is left. The produced code, the parts dictionary and the degraded/fallback behaviour must stay exactly as they are, because existing codes must keep matching.

Right now the method declares `mac`, `disk`, `machFile` and three booleans, then fills them by tuple assignment from `Wrap(BuildMacAddrs)`, `Wrap(BuildDiskSerials)` and `BuildMachineFileHash(cachedCode)`. Every use of `mac` goes through the local function `macAddrsRaw`, which returns `s ?? ""`. The dictionary entries for disk and mach carry `!`. In the OS lookup, `os!.Trim()` sits behind a `string.IsNullOrWhiteSpace(os)` check.

I'll switch to `var (mac, macDeg) = ...` deconstruction for all three and drop `macAddrsRaw` entirely, using `mac` directly. First I need to confirm this cannot change output. In the guard, `string.IsNullOrWhiteSpace(mac)` is already true for null, so coalescing to "" first adds nothing. Past the guard, `mac` and `disk` are known to be non-null and non-whitespace. So the dictionary value for "mac" is the same string as before. Interpolating into `raw` gives the same text, and the hash input is unchanged. `machFile` was never coalesced before, so nothing changes there either.

The `!` operators can go for the same reason. `IsNullOrWhiteSpace` is probably annotated so that flow analysis treats the argument as non-null when it returns false. That covers `os.Trim()` and the post-guard uses of `mac` and `disk`. `machFile` depends on what `BuildMachineFileHash` declares as its return type. If it returns a nullable string, dropping the `!` may bring back a warning, and I should check that when I build. I'm deliberately not adding new coalescing or checks. The goal is a pure tidy-up with no behavioural change, and the early-return branches should stay as they are.

A test should pin the method's result for fixed inputs. It should confirm that the code string and the `parts` dictionary are identical before and after, and that `Degraded` is unchanged. That covers the normal path, the missing os/cpu path, and the path where a dimension is unavailable, both with and without a usable cached value. That confirms the refactor is output-neutral.